The protocol grid's order index column is set up with a short date-time format. An order index is a plain ordering number, not a date, so this format is wrong for it. The column should display the number as it is, like an ordinary data column.

In the protocol grid's column list, `ProtocolVM.OrderIndex` is declared with `.Format(GridDataColumnFormat.ShortDateTime)`, the same format `CreatedDate` uses on the line above. It is probably a copy-paste slip. The order index is an ordering value, so a date-time format is the wrong formatting for it, and it may show up as a date string or as something unreadable. The fix is to drop the `Format` call so that the column behaves like `Name`, a plain `GridDataColumn` with default formatting.

I considered swapping in a numeric format from `GridDataColumnFormat`. But I'm not sure which members that enum offers, and the default rendering of an integer is what's wanted here. The filter comment on the confirmation columns says the other data columns keep their default filter setting, so `OrderIndex` stays filterable. A test should check that the `OrderIndex` column carries no format and still has its default filter setting.